The tutorial start-up logic mixes step and level identifiers. The reset writes a bare number where a step id is meant, and the level-15 cutoff is checked against a tutorial step constant. Both should say what they mean, so later edits to either numbering cannot quietly break each other.

When the current step is 0, Step2Id or Step3Id, the code resets TutorialStepIdCurrent to the literal 1, although Step2Id and Step3Id in the same check are named constants. The later check compares CurrentLevel.LevelID against Step15Id, so a level number is measured against a tutorial step id. Its comment admits as much. This works only while Step15Id happens to equal 15, and I expect Step1Id equals 1. That is probably true today, but I should confirm both values. If either constant is ever renumbered, the cutoff or the reset would drift without warning.

I'll use Step1Id for the reset and a plain level number, 15, for the threshold, and drop the comment's note about comparing with a step constant. I won't introduce a level constant for one use. The order stays the same: the level check still runs after the reset and overrides it to Step17Id. A test should pin that a save at level 15 or above ends on Step17Id, that a lower level with step 0, Step2Id or Step3Id lands on Step1Id, and that the boundary is inclusive at 15.